The test form's "reset corrupted base flag" button always writes to the hard-coded C:\vega5\Fichiers\vg5.ini. That means it can't run or be tested outside a real Vega5 install. It should follow the configurable program root that the rest of the code now uses.

Right now m_bt_RAZ_FlagBaseCorrompu_Click builds an IniFile on the literal path "C:\\vega5\\Fichiers\\vg5.ini" and writes TABLEMANQUANTE=0 into its SYNCHRO section. Elsewhere, paths such as the database file and vgsync.ini are being sent through ClassConst.CheminVega. That helper maps the c:\Vega5 prefix onto whatever root is configured; the test helper sets that root through the VEGA5_ROOT environment variable. This handler is one of the remaining spots that would still touch the real install folder. I'll wrap the literal in ClassConst.CheminVega rather than rebuild the path from some other ClassConst folder. That keeps the intent readable and the behaviour the same when no root override is set. The mapping should probably tolerate the lowercase "vega5" here, and that still needs a look.

The file also carries using directives that look unneeded: SynCommun, SynGABA, SynEpSynchro, SynConf, ElsaNor.Sqlce, SynConvSql, SynLog and SynPacificateur. I'll drop them, though that only removes namespace imports, not any assembly references. I need to confirm the file still compiles without them. A test should check that with the root redirected, the ini written lands under the temp root and not on C:.